The keep-alive tests still use an old Mono workaround. Every partner's writer is swapped for a local writer that sends on the plain queue path, because the library's own QueueWriter used to fail on "FORMATNAME:DIRECT=OS:" paths. That no longer holds: the library's QueueWriters now do all the sending elsewhere. Because of the swap, the tests never exercise the writer that QueueKeepAlive really uses to ping partners. The tests should send through the real writers. Only the case that needs a send to fail on demand, for one partner, should replace anything. The class remarks should stop describing the old workaround.

Right now UseLocalWriters reaches into QueueKeepAlive's private _keepaliveQueues by reflection. For every KeepAliveState it disposes the _writer field, puts a LocalQueueWriter on the state's path in its place, and returns all the new writers keyed by path. The ping-round test calls it right after adding its partners. It does so only because the QueueWriter that KeepAliveState builds could not send under Mono, and a failed send also broke the pooled broker connection. The failure test calls it as well, then picks the writer for "down" out of the dictionary so it can call FailNext(1) on it.

The reason for the swap is gone. The example program and the service-base tests now send through the library's own QueueWriters. Keeping the swap here would mean the keep-alive tests check a writer that production never uses. So the first test should drop the call completely, and its pings will go out through KeepAliveState's real writer. The remarks should shrink to what still applies. RabbitMQ never returns MSMQ acknowledgements, so Acknowledgement still builds the administration-queue message. A zero-minute interval still makes Start() fire one round at once.

The failure test still needs something. KeepAliveState has no seam for another writer, and I have no other way to make a ping fail on demand. I could add a constructor or property seam to KeepAliveState, but that changes production code only for a test. Instead I'll narrow the reflection helper to the one partner being failed. UseFailingWriter will take the keep-alive and a QueueIdentity. It looks up the state under partner.GetPath(QueueType.Control), disposes the existing writer, and installs a FailingQueueWriter on state.Path. It returns just that writer, so the test no longer digs through a dictionary. "up" keeps its real writer, and its ping still marks each round as done. That means the round-completion check now runs over the genuine send path too. Whether LocalQueueWriter is still used anywhere else needs a look before I decide what happens to it.

There are a few edge cases. The states are keyed by control path, so the lookup has to use exactly that path. If the key misses, the cast gives null and the reflection call fails on it, which is a loud enough failure for a test helper. The swap must happen after AddQueue and before the first Start(), or round 1 would go out on the old writer. The old writer has to be disposed, as before, so nothing is left open. The duplicate AddQueue(b) in the first test still relies on there being one state per partner. Once the helper no longer builds a dictionary, the Dictionary usage and its import may become unused, and I should check that.

The tests should pin down two things. In the first test, each partner gets exactly one ping per round, asking for a negative acknowledgement, and it now arrives through the library's QueueWriter. In the second test, FailNext(1) on "down" produces a failed ping in that round, while "up" is still pinged and the three rounds still complete.